The enum member for message code 60208 is called BURNING_CONSUM_TIME, which suggests it returns how long a burn took. Its own comment says otherwise: the code maps to WP_GET_BURNED_DISC_NUM and returns the disc number. The burn-finish handling and the progress-panel setup in this file read that reply, hand it to Dlg_BurnSuccess and Dlg_DiscFinish, and add one to it for the next progress panel. With the current name, those call sites read as if they were handling a time. Anyone maintaining the flow is misled. The name and the comments should say that this is the burned disc number. Behaviour must not change.

At present the burn-finish path sends BACKUP_HAS_TWOLAYER. If the reply is 1, it reuses intptrLayer to hold the reply from BURNING_CONSUM_TIME and passes that value into Dlg_BurnSuccess. Any other reply goes to the else branch, which fetches the same code into intptrTwoDisc for Dlg_DiscFinish. Separately, the progress-panel setup fetches the code into intptrLayerValue and passes it plus one to SetInitialStatus. Every one of these uses treats the value as a count of discs. The variable name intptrTwoDisc and the plus-one for the next panel both point that way, and the enum comment says WP_GET_BURNED_DISC_NUM. Only the enum name implies elapsed time, so the name is the fault, not the logic.

I'm going to rename the enum member to BURNED_DISC_NUMBER and keep the numeric value 60208. Because the value is what travels in SendMessage, the receiving window sees no difference. An alternative would be to leave the enum alone and add explanatory comments at each call site. That would leave the misleading name everywhere else it is used, and comments already exist here that repeat the wrong name. So I'm also updating the two comments in this file that cite BURNING_CONSUM_TIME, so they don't point at a name that no longer exists. I'll shorten the enum's own trailing comment, since the new name already says "the disc number".

I'm not renaming local variables such as intptrLayer and intptrLayerValue, even though their names are odd. That is separate cleanup, and leaving them keeps this change purely about the constant. The uint cast at the progress-panel call and the int casts in the finish handler stay as they are. Any other file that references BURNING_CONSUM_TIME will fail to compile after the rename, so I need to search the whole solution and update each reference. That includes any project that consumes AlririoLib.ENUM. If something refers to the member by reflection or by string name, that would break silently, so it is worth a quick look.

Testing should confirm that BURNED_DISC_NUMBER still casts to 60208. It should also confirm that the finish flow behaves exactly as before. A reply of 1 to BACKUP_HAS_TWOLAYER still leads to Dlg_BurnSuccess with the disc-number reply. Any other reply still leads to Dlg_DiscFinish. The progress panel still receives the reply plus one.